The online test classes each build their own second-player client in the same way: create a connection, enter the lobby once connected, hook some events, and log in with an issued token. This copy is repeated across the match, public game, lobby, friends and invitation tests. New tests, like one for a friend invited from the program, need it again. It should live in one shared place so each test only states which events it listens to.

In the match tests, JoinMatch creates a ServerConnection from AsmodeeManager2.Instance.NetworkParameters itself. It chains EnterLobbyRequest on AsyncConnectedEvent, subscribes LobbyGameListEvent and ActionRequiredEvent, and connects with AuthenticateUserByToken using a token from server::Server.Accounts.IssueAccessToken. That call is the only reason the file needs `extern alias server`. The lobby, friends, public game and invitation tests repeat the same steps with different events. The common part is fixed and only the subscriptions vary, so I'm putting a Connect(login, callback) on ServerHost, next to Account and Until. ServerHost already uses the server alias. The callback runs on the new client before Connect is called, so no event can arrive before the handler is attached. The order matters: subscribe first, then log in.

Here JoinMatch becomes one call that passes a lambda setting both handlers, and the alias line goes. The other test files get the same rewrite, and the lobby and friends tests lose their private Connect helpers. The existing assertions, which wait until the lobby shows one game, stay as they are. They should still pass, which shows the shared path behaves like the old copies.